Renaming a project leaves some diagrams still pointing at the old project name. When any matching diagram file has no readable uid, the file list and the uid list fall out of step. Later files get paired with the wrong diagram or are skipped. Separately, folder names derived from multi-part qualified names come out wrong: "a.b.c" yields "b.c" instead of "c". Every matching diagram should be updated, and folder names should use only the final segment.

Today RenameProjectReferences takes the uid collection returned by FindDiagramsWithString and walks it in step with the fileNames out-parameter, stopping at whichever runs out first. As the existing comment admits, a file without a readable uid adds a name but no uid. After that point every later file is paired with the next file's uid, and the trailing files are never visited. Zipping two lists that are only loosely matched can't be patched by reordering, so I'll drop the uid enumerator and walk fileNames alone. For each file I read the uid from the file itself through PersistenceFactory.getDiagramLoader(fileName).getUid(). When that returns null I skip FindByUid and treat the diagram as not found, which the existing diagram != null check already handles. The return value of FindDiagramsWithString goes unused now. Its other callers probably still rely on it, so I leave its signature alone. Getting a loader per file might cache one that the loop drops again shortly after; that needs a look.

In the folder-name code, IndexOf(".") takes the text after the first dot. Switching to LastIndexOf gives the last segment, and names without a dot behave as before.

Tests should cover a rename where an early file has no uid and later files must still be rewritten, plus a folder name from "a.b.c" coming out as "c".